Undoing a waypoint edit does not always restore the waypoint. If only the colour was changed, undo leaves the new colour in place. If "route point only" was toggled, undo leaves it toggled. Undo should put back exactly what the edit changed, so users can trust it.

In this command's undo path, each waypoint view model is restored from its cloned `waypoint` snapshot, one field at a time, and only for fields the edit set. Symbol and colour are reverted together, but the guard is `_symbol != null` alone, so a colour-only edit skips the revert. The `IsRoutePointOnly` branch is worse. It assigns `_isRoutePointOnly.Value`, which is the new value, not the snapshot, so undo re-applies the edit. Its own comment admits this.

I will widen the guard to `_symbol != null || _colourId != null`. Reverting both together is harmless, because both come from the same snapshot. I will also read `IsRoutePointOnly` from the snapshot. The other command with the same symbol/colour guard needs the same fix, and the trail command has a similar gap for `Recording`, so I will fix those too. Tests should cover a colour-only edit and a route-point-only edit, undo each, and assert the original values come back. They should also check that redo still applies the new values.